If a player drags the SFX or music volume slider all the way to zero, the game puts it back to 25% the next time the options screen opens. A muted volume should stay muted across sessions. Only a volume that has never been set should get the default.

In Awake, AudioOptions treats a volume of exactly 0 as "never set" and overwrites it with 0.25f before assigning the slider. Because a float field defaults to 0, that was the only available signal. But 0 is also a real choice the player can make, so muting gets undone on the next Awake. I want "unset" to be a value the slider can never produce. I'm using -1 as a sentinel in PlayerPreferences and changing the checks to `< 0`. I could add a separate "has been set" flag instead, but that means another saved field for no real gain, since a negative volume is never legitimate.

PlayerPreferences also has to change. Both volume fields need to start at -1, and the reset routine sets each field to its type's default via reflection, so it must put the volumes back to -1 afterwards. The class doc comment should say this. I should check how loading old save files behaves. A save that stored 0 (including the old "never set" 0) will now be read as muted. That is probably acceptable, but it needs a look. Tests should cover three cases: a stored 0 survives Awake, a value of -1 becomes 0.25, and a reset leaves both volumes at -1.